The test fixture has a test, DialectoJet_ConcatenaFueraDeLiteralesYDaLosTiposDeJet, that checks how the in-memory database layer translates Jet SQL. It covers `&` concatenation outside literals, Left/Mid/Right, CDate with local and swapped day/month dates, null dates, and the types of counter and yes/no columns. This test should no longer sit in this fixture. The fixture should be left with its grid-oriented checks, such as the "L'AGRO" name assertion.

Today the fixture ends with a broad dialect test. It builds a DataSet by hand with seven typed columns and inserts one carta through Carta("1", null, 1). It then runs a single SELECT through _db.LeerDataSet that mixes several things: quoted literals containing `&`, bracketed column concatenation, Left/Mid/Right with out-of-range arguments, CDate on '05/03/2024' and '12/31/2024', CDate on a null Fecha, IDCartaDePorte and Calidad. It pins "L'A & B1;", "abcbcdbc", 5 March, 31 December, DBNull, 1 and false. All of these are properties of the SQL translation, not of the grid or form behaviour the rest of the file asserts. So I am deleting the whole method and keeping the closing braces of the class and namespace intact.

Before deleting, I still need to confirm the behaviours it pins down are covered somewhere else, or knowingly dropped. The ones I care most about are the doubled quote inside a literal, the ambiguous-versus-invalid day/month CDate case, and the bool type for SiNo. If they are covered elsewhere, that other test should keep the same single-row setup, so a failure points at translation and not at fixture data. The helpers Carta and _db stay in use by the remaining test, so nothing else in this file changes.